On Mono, the first settings save writes a never-read port setting as blank text. After that, the GPS config reports a whitespace port name instead of its default port. A blank stored port should fall back to the default, and a test should cover this.

Right now the PortName getter returns whatever string sits in this["PortName"]. Mono's settings provider stores a setting that was never read as blank text when it first saves, for example a newline followed by spaces. So a fresh save makes new GpsSerialPortConfig().PortName return that whitespace rather than the real default. I'll make the getter treat any null or whitespace-only value as unset and return Properties["PortName"].DefaultValue instead. Reading the default from the property metadata, rather than hard-coding "", should keep it correct for any subclass that sets a different default, though I still need to check how the GPS subclass supplies its default.

Explicit non-blank values, such as "/dev/ttyUSB5", keep being returned as stored, and the setter is left alone. I'll extend the existing sharing test and rename it. After the current GPS and GSM checks, it saves "\n    " through the shared options object. It then asserts that GpsSerialPortConfig reports "/dev/ttyUSB7", which the test expects as the GPS default.